The FlatBasketModel docs and variable names describe it as "a flat basket" and call instances "basket". The model actually represents a flat that holds baskets. The misleading wording makes the equality code and its comments confusing, so they should say "flat" throughout.

FlatBasketModel's summary calls it the data model of "a flat basket". Equals pattern-matches the argument into a variable named basket, and the operator == comment speaks of baskets being equal by Number. The model stands for a flat that contains baskets, so a reader comes away with the wrong idea of what is being compared. I want to fix the wording without renaming the type, because FlatBasketModel is referenced widely and renaming it is a separate, riskier job. In the model I only correct the summary, the local variable in Equals, and the equality comment. Behaviour stays exactly the same.

Equality still compares Number strings. Two nulls are equal, and so are null and a flat whose Number is null. In the collector I'm also tidying names that mix up flat numbers and floors: numbers becomes floors, and thisTowerLastFloor becomes sectionLastFloor. No new test is needed, but existing equality and floor-type tests should pass unchanged.